Three things go wrong in the Store scene and its neighbours. First, the offer popup works properly only in the Store: the other scenes create the offer manager bare, so opening an offer elsewhere, for example in Main, shows a popup without its texts. Second, the Store has no achievement toast, so an achievement earned there, such as the fifth free pack download, has no toast to show it. Third, several category tabs can be on at once. The offer popup should behave the same in every scene. Store achievements should show their toast. Only one category tab should be on at a time.

In the Store setup, the offer popup is built entirely through the local builder `b`. It adds the `OfferPopup` under the `OfferManager` root, then the layout controller with its `RectTransform` and `Animation`. It puts the counter badge's `count` text in place and registers an `offerItem` prefab whose `packNames` and `packPrices` arrays come from the builder's `Texts` helper. It pools that prefab and hides the `OfferButton`. The Select scene only calls `scene.Root<OfferManager>()`, and the game scene does the same. The game scene also builds the achievement toast inline. The Store has no toast at all.

The cause is that the offer wiring lives in one scene's private builder. Nothing prevents the manager from being opened from other scenes, but there it has no popup parts. The fix I prefer is to lift the offer setup and the toast setup into shared static helpers, `Offers(scene)` and `Toast(scene)`, next to the clip registration that all scenes already share. Every scene then calls the same code. I could copy the builder lines into each scene, but that is the drift that caused the bug in the first place. The shared helper also has to set the parts' fields explicitly (`offerPopup`, `offerLayoutController`, `pool`, `offerButton`). It also has to wire its children itself, because those parts no longer sit in `b.parts` and the Store's final wiring loop will not reach them. It must skip the manager, since `Root` already handles that. Once the offer code leaves this file, the builder's `Texts` helper has no caller and can go. The helper builds the four pack-name and four pack-price texts itself.

For the tabs, the strip returned by `b.Scroll<CategoriesToggleController>` needs a `ToggleGroup`. The tab prefab's toggle should point at it before the prefab goes into the strip's pool, so that every pooled tab shares the one group. The same problem exists for the Facebook album items in Select, and they get the same treatment.

Edge cases: the toast row starts inactive and must be wired even so. The offer button stays hidden until offers exist. The order of roots in the Store matters a little. `Offers` goes where the manager used to be created, and `Toast` goes after the back-button handler.

Tests should pin these down. After switching from Nature_1 to Animals, Nature_1's toggle should read off and Animals_2's on. A fifth free pack download in the Store should show the "Real Puzzler" title in the toast with no exception. Opening an offer from Main should show the popup's texts.